The options test only proves that the user config file round-trips: it sets language, vibration and music volume straight on the config object and saves the store itself. Nothing checks that the options screen does this when the player uses its buttons, that turning music off reaches the playing audio and the on-screen label, or that the language button offers only the languages of the current edition and wraps back to the start. I want tests that drive the options screen like a player would, so a broken button or a wrong language list gets caught.

Right now OptionsAreSavedAndReadBackThroughUserConfigState starts a UserConfigState, sets Language to "de", Vibration to false and the MUSIC entry in SoundVolumes to 0, then calls store.Save(). A second store then reads the file back. That covers serialization and the merging of defaults, but the options screen is never touched. So the button handlers, the music volume actually applied to sound, and the value labels could all break without this test noticing.

I want the test to open GameOptionsState and press ButtonLanguage, ButtonVibration and ButtonMusic through their Clicked handlers. For the volume to have somewhere to land, I add a GameObject with an AudioSource and a ScriptSoundGroup set to MUSIC. I take the SoundGroupManager off the ControlNode before adding that object and put it back afterwards, because the manager probably collects its groups when it is attached. Then I can assert that source.volume is 0 and that LabelMusicValue reads the localized "Off". The screen needs a root, so a small helper creates an AppHost if none exists and adds the options state as its child. I no longer call store.Save(). That means the screen itself has to persist the settings, on each click or on Close(), and I still need to confirm which one it is.

I cannot hardcode "de" any more, because the language button moves to the next language in the edition's list, and "de" may not be in it. So the reloaded check compares read.Language against whatever the screen set on config. It also asserts the language is not "en". That assumes the default is "en" and that one click moves away from it, and I should confirm both before relying on it. The vibration and music assertions stay as they were, and so does the check that AMBIENCE is back at its default of 1.

A second test pins down how the language button cycles. I read the languages from EditionState's VX.Languages and set the config to the first one. Then I click once for each entry. After each click the language must be one of the edition's, and the label must differ from the previous label. After a full cycle the language must equal the first one again. This catches a button that draws on a global language list, skips an entry, or fails to wrap. One edge case matters: an edition with a single language would fail the "label changes" check. That is probably not a real configuration, but it should be checked.

Both tests clean up after themselves by closing the options screen and removing the stores from the ControlNode, so the next test finds a fresh state. The AppHost is reused across tests on purpose, which is why the helper creates one only when AppHost.Get() returns null.